The manager and dialog code uses the bare numbers -1 and -2 to mean the elevator and the car (warehouse). These values sit in switch cases, message topic suffixes and dialog calls across several classes. That makes the code hard to read and easy to get out of sync. Each of these places should name the manager or dialog type it means, and the behaviour should stay exactly as it is.

In NoviceGuidanceViewModel, the manager handler switches on managerType. It treats -2 as the car, which calls AddCarManager, and -1 as the elevator, which calls AddElevatorManager. The two dialog handlers switch on dialogType with the same numbers. They destroy CarManagerGuideTo or ElevatorManagerGuideTo and bump passCount, or they null-check those guides. ManagerListView, ManagerDialogModel, ElevatorViewModel and the elevator manager view model hard-code the same -1/-2. They use it for pool selection and for topic suffixes such as "msg.manager.accelerate" + (-1). A reader has to know the convention, and a wrong sign silently breaks the routing.

I'll use named constants for both concepts. ManagerModel.MANAGER_TYPE_CAR and MANAGER_TYPE_ELEVATOR cover manager types. DialogFactory.DIALOG_TYPE_CAR and DIALOG_TYPE_ELEVATOR cover dialog types. I'm keeping two sets rather than one because a dialog type can also be a mine floor number, as the ManagerListView comment says. The constants must keep the values -2 and -1 and stay compile-time const, so they remain legal switch labels. Topic strings must still end in "-1" so that publishers and subscribers keep matching, including the ones in other files. A test should post the employ/fire and accelerate topics through the constant and check that the elevator still reacts. It should also check that the guidance handlers still destroy the right guide object for each type.